The dictionary in StaticBatches that records which copy and rule claim each submesh of a statically batched mesh stores a plain tuple. Everywhere it is read, the two values come out as Item1 and Item2. In the takeover check, the conflict warning and the release loop it is hard to tell which is the copy's transform and which is the rule name. The code should read plainly as "copy" and "rule" at each use, with behaviour and log output unchanged, so later edits to the claim logic are less error-prone.

Right now Drawn maps a (mesh pointer, submesh start index) key to a (Transform, string) tuple. The release path filters entries whose Item1 is non-null and matches the copy's pointer. The claim path uses Item1 for the holding copy and Item2 for the rule name in three places: the same-rule takeover test, the different-rule fallback, and the warning that names the other rule. With positional names, the condition "holder.Item1 != copy && holder.Item2 == name" has to be decoded every time, and a swapped index would fail to compile only because one field is a Transform and the other a string, which are compared against matching types by accident of context.

The smallest fix is to name the tuple elements in the field's declared type as Copy and Rule, then replace each Item1 and Item2 access. C# tuple element names are compile-time only, so the dictionary's runtime shape, the TryGetValue calls and the key type stay exactly the same. I prefer this to introducing a small record or struct for the value. That would bring a new type, and maybe equality semantics, into a purely readability change. Any place that writes into Drawn with a positional tuple literal still works, because unnamed tuples convert to named ones.

Nothing else has to move. The log messages read holder.Rule where they read holder.Item2, so the text is identical. The null checks on the Unity Transform keep their current form, including the comment that entries whose copy reads as null are not matched. I'll grep the file for any remaining Item1 or Item2 on Drawn values and make sure the build is clean. No new test is needed beyond confirming that the takeover and warning paths log as before.